When an ROI on the display control is rotated, its four rotation handles (top, bottom, left, right) stay where they would be for the unrotated shape. They no longer line up with the rotated ROI, so the user grabs a handle that sits off the shape's edge. The handles should follow the ROI's current rotation.

Right now the code builds topRotate, bottomRotate, leftRotate and rightRotate from the middle point. Each one is offset along a fixed axis by middleDeltaX or middleDeltaY plus ROTATE_POINT_EXTRA_RADIUS divided by ZoomLevel. Those positions go straight into ControlPointGroup at the four rotate indices. currentControl.RotationAngle is never applied to them, so the handles sit on the axis-aligned cross through the center even after the shape has been turned.

The smallest fix is to keep that axis-aligned layout and then rotate each of the four points about middle by RotationAngle with ROICalculations.RotatePoint, before assigning them. This reuses the existing helper, and the zoom-scaled offsets stay as they are. With an angle of zero the rotation should leave the points where they are. I still need to check the angle's units and direction convention in RotatePoint against how the ROI body is rotated, or the handles could turn the other way. A test should place a square ROI, set RotationAngle to 90, and assert that the top handle lands where the right handle sat before, at the expected distance from middle.